The designer preview serializes widget configurations and themes with the `ForSerialization` options, but the serializer options appear to have been reorganized. The preview should keep producing camelCase JSON that the embedded browser understands, so widgets and themes still render correctly in the designer.

Today the preview code calls `WisejSerializer.Serialize` with `WisejSerializerOptions.ForSerialization`. It does this both when rendering the current task's `Configuration` into `browser.RenderWidget` and when passing a theme to `browser.LoadTheme`. In another designer file the `JavaScript` option is also being swapped, there for `Formatted`. That suggests the option names are changing across the project. For the preview, what matters is that property names reach the client script in camelCase, because that is how the widget and theme configs are read in the browser. So I pick `CamelCase` and not a formatted variant. Indentation adds nothing when the JSON only goes to the browser.

Both call sites need the same option so the widget config and the theme come out consistent. I still need to confirm that `CamelCase` keeps whatever else `ForSerialization` did, such as leaving out defaults or nulls. It is also worth checking the remaining uses of the old names elsewhere. A test should pin down that a serialized configuration uses camelCase keys.